The interop wrapper for the Invest_绕口令 buff data class does not build. Its static constructor and its nested `<>c` helper class resolve native method and field handles, but the static members meant to hold those handles are not declared. Sibling Invest buff wrappers have the same gap. I want these wrappers to compile and keep their native handles so that calls such as GetBuffType, Description, OnBoardLateStart, OnSelect and the lambda helpers can reach the game's native code again.

Each wrapper's static constructor looks up the native class handle first, because every later lookup depends on it. It then resolves method pointers against that class. The `__c` nested class's own static constructor resolves its type under the outer class handle, so the outer static setup has to run first. Those constructors and the method bodies probably assign and read named pointer fields that no longer exist, which is why the file fails to compile. The fix I'm choosing is to declare the missing storage as private static readonly IntPtr fields at the top of each class, rather than rework the constructors. readonly still allows assignment inside the static constructor, and private keeps the handles internal to the wrapper.

The names must match exactly what the code uses, including the overload suffixes and the lambda indices. For this class that means OnBoardLateStart rather than OnBoardStart, and the `<>c` members `__9`, `__9__3_0`, `__9__3_1`, plus the two `_OnBoardLateStart_b__3_*` helpers taking Plant. Siblings differ, for example OnBoardStart only or no OnSelect, so each needs its own set. Other Invest wrappers I haven't touched still need a look for the same problem. A test should confirm the project builds and that, once the runtime is up, touching the type runs its static initialisation and yields non-zero pointers, with the nested class initialising after the outer one.